The named argument that CallAsync takes for status codes a caller expects and handles itself is called "everyStatus". The name says nothing about what it does. Readers of the OneDrive target keep having to look up CallAsync to learn that these statuses are returned to the caller instead of failing the request. I want the argument renamed to something that reads as "these statuses are acceptable here", with every call site updated to match. This is a pure readability change and behaviour must stay exactly the same.

In this file, CallAsync is called with a list of tolerated status codes in several places. The folder probe passes 404, and the folder creation with conflictBehavior "fail" passes 409. The move into the archive passes 404 and 409. The archive lookup during pruning passes 404, and so does the delete of each old item. In each case the caller then checks the status itself, for example returning 0 when the archive folder is NotFound, or counting a 404 delete as removed. The argument is named everyStatus, which reads like "all statuses" and hides the fact that it is an allow-list of non-success codes handed back to the caller.

The fix is a rename of the parameter itself, to accept, and not a wrapper or a new overload. An alias would leave two spellings for the same thing. The rename changes no values, so the [404], [409] and [404, 409] lists stay exactly as they are. Every caller uses it as a named argument, so the compiler will flag any site I miss.

Other things change with it. CallAsync is probably declared on CloudTarget or a shared helper, and its signature needs the rename. Other targets that pass everyStatus need the same update, and those still need a look. Tests should be unaffected apart from any that use the argument name. The existing behaviour is worth keeping pinned: a 404 on the probe leads to creation, a 409 on create is handled as a conflict, and a 404 on delete still counts toward removed.